In the security search command, several child controls of the search view come up empty or inert: the watchlist search panel, the exchange, security type and country combos, and the currency and classification combos inside the secondary filter. Only the main filter, search history and secondary filter views get a data context today. The other controls need their own view models so their lists fill and their selections work. The security type and country lists go through the view's filtered collection views, and those views must be fed too.

Today the component's constructor builds the view and gives view models to only three things: the view itself gets a SecuritySearchFilterViewModel, SearchHistoryView gets a SearchHistoryViewModel, and SecFilterView gets a SecondaryFilterViewModel. WlSearchView, ExchangeCombo, SecTypeCombo and CountryCombo, plus CurrencyCombo and ClassificationCombo inside SecFilterView, get nothing of their own. They probably inherit the parent's context, which has none of the properties they bind to, so they show nothing. Other components that host views are getting the same kind of explicit setup, such as the currency combos in the financials and estimates filters and the watchlist sort view.

The fix is to give each of these controls its own view model in the constructor, next to the existing assignments. For security type and country that is not enough. The combos read through the CollectionViewSource resources "SecuritySearchSecTypes" and "SecuritySearchCountries" in the view's resources, so I keep each view model in a local and point the resource's Source at its SectypeCollection and CountryCollection. I cast the entries from this.view.Resources to CollectionViewSource, which needs System.Windows.Data. If a key is missing or is not a CollectionViewSource, this fails at construction rather than quietly showing an empty list, which I prefer. Setting the context on the nested combos only works if SecFilterView exposes them by name, which it seems to.

Separately, the filter view model raises a change notice for FilterProperties in PostInjection, because that property is injected after the bindings first read it. A test here probably cannot run WPF. The new test checks that every XAML page is compiled under the resource name its code loads. Beyond that, I would check by hand that each combo fills with data.